Derived technology classes such as Gsm and Lte can today only be built by passing a descriptor into the base constructor. Each subclass should instead be able to build itself with no arguments, taking its own static descriptor and full band list. That cuts repeated wiring and lets these types be created generically.

Right now the only way to make a Technology is the constructor that takes a TechnologyDescriptor and stores it. Every concrete technology therefore has to know and forward its own descriptor. Each also probably has to fill its Bands by hand. Many subclasses seem to already expose a public static TechnologyDescriptor and a public static AllBands. So I'll add a protected parameterless constructor that looks those up by reflection on GetType(). It sets the descriptor, creates an empty BandCollection, and copies in AllBands when present. Reflection keeps the base class free of per-subclass overrides. The subclasses expose these as statics, and statics can't be abstract members here.

Edge cases: if either property is missing or returns null, I leave descriptor null or keep Bands empty rather than throw. The lookup asks for public static only, so a non-public or instance property is ignored. Bands gets its own collection, so changing one instance's bands doesn't touch the shared AllBands. The subclasses still need their constructors switched to the new base call; that needs a look. A test should check that a derived instance picks up the right descriptor and every band. It should also check that its Bands is a separate object from AllBands.